Logging out currently raises the "logged out" notification as soon as the user clicks logout, before any confirmation dialog. If the user then cancels, listeners are still told a logout happened. The attempt notification should still go out up front. The logout notification should go out only when the logout actually proceeds.

In Logout, the view model logs the journey event and raises LogoutAttemptNotification. It then raises LogoutNotification immediately, before the full-mode prompt and the VPN check, and either of those can cancel. The doc comment says this outright: both notifications go out even if the user cancels. That is correct for the attempt, but wrong for the logout itself, because subscribers react to a logout that never happens. The cause is simply where the raise sits. The fix is to move it into ExecuteLogout, so it fires just before LogoutRequested is published. Every confirmed path probably ends there, so I don't have to add a raise after each dialog branch, which could miss a branch.

The same pattern exists in the other logout view models and in SettingsTabViewModel, with sources MyAccount, Ui and User. They need the same move so behaviour stays consistent. The comments that describe both notifications as pre-dialog also need updating. Tests should pin two cases. If the dialog is cancelled, only the attempt notification is raised. If the user confirms, the logout notification is raised before the logout request is published.